The Azure DevOps report listing in GetADOReports still asks for categories under the old ADO_REPORT use case. The use-case set is being consolidated into feature-level use cases. The listing must look up categories under the new Azure DevOps integration use case, so administrators can configure it consistently with other features.

GetADOReports asks MMUseCaseManager.GetCategories for the report categories allowed under UseCases.ADO_REPORT in Scopes.Report. It then hands them to GetReportDataSet. The use-case enumeration is being reorganised around features. The job scheduler moves to JobScheduler, data capture to DataCaptureTemplates, ServiceNow to ServiceNowExport, and events to Events. Use cases with no natural owner fall back to Unspecified. The Azure DevOps equivalent is UseCases.ADOIntegration, so this call should point there and keep Scopes.Report. I keep the scope as it is because it only describes what kind of object is being filtered. It does not describe the feature.

Any categories that administrators configured under the old ADO_REPORT entry probably need migrating. If they are not, the list may come back empty and no ADO reports appear. That migration and any remaining ADO_REPORT references need a look. A test should confirm that a category assigned to ADOIntegration for reports yields those reports in the returned data set.